The name table behind the spreadsheet converter's runtime is growing, and the entries these routines read now sit 16 places further on. As things stand, the defined-name export (range expressions and print ranges) and the change-tracking export ask for names by their old positions. They would walk and test the wrong elements and attributes, so named ranges, print areas and tracked-change cell addresses could silently go missing from the output workbook. Those lookups need to point at the right names again. The column-letter helper in this file should also go, since it no longer belongs here.

Every element and attribute lookup in these routines goes through runtime.GetAtomizedName with a fixed index into a shared name table. In the defined-names routine, the expressions iterator uses 382, the range iterator inside it uses 383, and the range-address attribute check uses 384. The print-range check on each table uses 385. In the change-tracking routine, the info lookup uses 386, the address iterator uses 387, and the column and row attribute reads use 388 and 389. Index 10, used as the namespace in most of these, and 1, used for the info lookup, appear in those same calls.

The name table is being reorganized, and the entries from 382 through 389 move to 398 through 405. Nothing about these indices fails loudly. A stale number still returns some atomized name, so MoveToAttribute just returns false or the iterators find nothing. In the defined-names loop, a missing range address hits the continue, and the print-area definedName element is skipped entirely. That is why every one of these call sites has to move by the same 16, in this file and in the change-tracking file, and why this is a lockstep update rather than something to patch case by case. Indices that stay put, such as 271, 270, 11 and the IsQNameEqual check on 42 and 10, are left alone. Before I finish, I still need to confirm that they really are unaffected by the reorganization.

I am also removing cj, the recursive helper that turns a zero-based column number into letters. It writes "A" for 0, "Z" for 25 and "AA" for 26, recursing on floor(number / 26) - 1 once the number is at least 26. It is not wanted in this file anymore. I have to check that no caller in this partial class still refers to it, and that whatever needs column letters gets them from wherever that logic now lives. Otherwise the build will break or, worse, the letters will change. Its boundaries were 25→"Z", 26→"AA" and 702→"AAA", and any replacement must keep them.

I considered replacing the magic numbers with named lookups, but every other routine in the class uses raw indices into the same table. Mixing styles would make the next renumbering harder to audit, so I keep the numeric form and only shift the values. The RTF construction paths and the namespace arguments are left as they are.

Tests should pin the observable output rather than the indices. A spreadsheet with a named range such as "$Sheet1.$A$1" should still produce a definedName with the right sheet. A table with print ranges should still emit _xlnm.Print_Area. A tracked change should keep its date, user, column and row. Together these fail as soon as any index points at the wrong name.